Under Mono, a company's A1 certificate is read as belonging to a person. Its CNPJ ends up in the CPF field and CNPJ stays empty. Company certificates should be recognised as legal entities on Mono just as they are elsewhere, so that lookups by CNPJ find them.

Today the holder type is decided by checking whether the formatted subject alternative name contains the text "2.16.76.1.3.3". If it does, funcGetCNPJ runs. Otherwise the CPF is taken from the subject. Mono formats the marker differently: it prints "Unknown (160)=" and then the other name's bytes in hex, so the OID appears as 0605604C010303 and the textual check never matches. The certificate falls into the person branch. The tests show the effect: one sums CNPJ and CPF, and another expects the test company's CNPJ in CPF.

I'm adding a second branch that matches Mono's hex form. On that form the CNPJ sits where the CPF would be, so I'll reuse funcGetCPF for ECNPJ, clear ECPF, and set TipoPessoa to PessoaJuridica. That seems simpler than parsing the hex. The tests should assert that CNPJ is filled and CPF is empty. The test that relied on the company having no certificate under its CNPJ now needs a separate Filial.